When the phone's radios are off and the server is unreachable, the app should stop loading and show the "An internet connection is required to continue." message with a Retry button. The failure it logs should say the network is turned off, not show a generic network error.

In the existing tests in this class, the phone is already driven through a failed load that ends in a dialog with Retry, after which "Choose your language" appears. There is no coverage yet for the case where the device network itself is switched off. I want to tell "radios off" apart from "server down", so the connectivity check matters. I point connectivity_check_url at a free local port with nothing listening, which means that check fails as well. That way the app cannot decide the internet is there just because some other host answers.

The test gets a free port from ServerFixture.FreePort and starts a Phone with that URL. It runs "network off" and waits for the no-internet message with a "Retry" button. It then reads every file under files/logs/main in phone.Data and asserts that one of them contains LpNetworkTurnedOffException. That log check fixes the cause, not just the UI text. The app-side exception and the code that detects the radios are off sit in other files that I still need to write or check.